When a user picks a different product group for a WL summary setting that has not been saved yet, the choice is thrown away. The setting keeps its old product group, so the insert stores the wrong group. The pick should be kept on the setting, and it should still be saved as a new record.

In WLSummaryViewModel, ProductGroupSelectionChanged returns early when Setting.ObjectState is Added. It does this before it writes SelectedProductGroup.Id into Setting.ProductGroupId. The doc comment even says Added settings do not take the new id. The early return exists so the Added state is not changed to Modified, since that would turn an insert into an update. The trouble is that it also skips the assignment. The fix is to set ProductGroupId first, after the null check on SelectedProductGroup, and keep the early return only for the state change. I'm not removing the Added guard: it still has to stop the Modified write. I'll update the doc comment to match.

The test builds a setting in the Added state with ProductGroupId 2. It selects a ProductGroupDTO with Id 5 and calls the handler with null arguments, which the method doesn't use. Then it asserts that the id is 5 and the state is still Added. The viewmodel is constructed with null, so that constructor argument probably isn't touched on this path.